Building the Settings singleton should not fail, and the player's sound on/off choice is forgotten between launches because loading and saving settings do nothing. The sound choice should persist across restarts, and an unsaved setting should keep its current value.

The private Settings constructor loops over materials.Length and loads each entry from "Images/Materials/" plus the index. Nothing in the constructor gives that array a size first. Unless the field is initialised elsewhere, which still needs a look, the constructor probably throws and GetInstance fails. I will allocate one slot per placeholder material under Resources/Images/Materials, which is currently one, and note that in a comment so the count is easy to update.

LoadSettings and SaveSettings are empty. PlayerPrefs is the simplest store. I will save IsSoundEnabled as an int, 1 or 0, under the key "IsSoundEnabled" and call PlayerPrefs.Save so the value is flushed. When loading, I will read the key only if HasKey is true, so a first run keeps the current IsSoundEnabled instead of reverting to 0/false. Tests should check that GetInstance returns the same object each time, that loading with no saved key leaves the value unchanged, and that both true and false survive a save, a change, and a reload.